This form-layout code in CarpaClient.Vch needs to build cleanly against the current set of imported namespaces, and right now it does not resolve its names reliably. The file imports both System.Windows.Controls and Galbenia.Windows.Controls, so the bare name Control is ambiguous. The bare Math calls used for column and row sizing may also resolve to the wrong type. The column-width measurement, column-count estimate and panel-height calculation should keep producing the same numbers. They should simply refer unambiguously to the intended types.

The layout code measures each visible label with a TextBlock and adds Math.Ceiling of its ActualWidth plus controlWidth plus 27 to ControlWidthList. It returns the ceiling of the longest label's width, estimates the starting column count with Math.Floor over windowFormWidth, and derives rowCount in GetVPanelHeight with Math.Ceiling. All of these rely on the bare name Math meaning System.Math. Another part of the project calls CarpaClient.Math.roundTo, so a type named Math probably lives in the CarpaClient namespace. Because this file sits inside CarpaClient.Vch, lookup probably reaches that enclosing-namespace type before the System import. It probably has no Ceiling or Floor.

I will write System.Math at each call site. A file-level alias for Math would not work, because lookup reaches the enclosing namespace's Math before any file-level alias. The full name keeps each call obviously tied to the framework. For Control, both imported namespaces define the type, so I will add a using alias pointing Control at Galbenia.Windows.Controls.Control. The file already imports that namespace and works with its controls, and other files settle their DataGrid, Button, CheckBox and ListItem clashes the same way. I still need to check that nothing in this file meant the System.Windows.Controls Control.

Behaviour should not move. The values, the cast to int in the column estimate and row count, and the 27-pixel padding all stay as they are. A test should confirm the same inputs still give the same results: the ControlWidthList entries, the estimated column count (the comment's example of width 1000 with 230 per column gives 4), and the rowCount that picks the entry in rowHeight or rowHeightPC.